The Sexo API controller has no way to delete a record, while the other catalog controllers in Zalrimex.WebApi are gaining one. Clients need to remove a Sexo entry by id. The result should be logged to the SQL bitácora whether the delete succeeds or fails, and a failed delete should surface as a server error with its message.

The controller already has authorized actions, such as Put_Datos_Generales, and it already holds `service`, `serviceBitacora` and `object_id`. Nothing in it exposes the service's Delete. I'll add an authorized Delete(Int32 id) that accepts both DELETE and POST, because the sibling controllers doing the same thing (Especialidades, Tipos_de_Actividades, Roles_para_Notificar and others) take both verbs. Some clients probably can only send POST. I'll keep the same shape as those siblings so the API behaves uniformly: the result starts as "-1", takes the stringified return of service.Delete, and comes back as JSON with 200.

For auditing, I'll call BitacoraHelper.GetBitacora with TypeSql.DELETE and "sp_DelSexo", serializing the id. On success the bitácora entry gets true and null; on a ServiceException it gets false and ex.Message, and the action returns 500 with that message. Other exception types are not caught. Tests should cover the 200 body, the 500 path, and one bitácora insert on each path.